The InitializeDb migration splits its steps across partial methods with numeric names such as Up5 or Down13. The numbers say nothing about which tables each step handles. That makes the Up and Down sequences hard to read and check. Each piece should be named for the tables it manages.

Up now calls Up5, Up6, Up7, Up9, Up10 and Up13. Down calls Down13, Down10, Down9, Down7, Down5 and Down2. The bodies are in partial files: base map, OBIS, user account, ct_660, station analyte and measurement point tables, plus a computrace teardown. The numbers look like leftovers from how the file was split. They hide which tables a step covers. The summary comment also ties the order to "file order", which the names no longer support. I'll rename each pair after its tables. Down2 has no Up partner in Up, so it becomes DownComputraceTables on its own.

This is a rename only, so the call order has to stay exactly as it is. Down must still reverse Up, and DownComputraceTables stays last. I'll reword the summary comment to say "the order below" and drop "file order". Every partial file needs its declaration renamed to match, or the build breaks. I'll also need a look for any other callers of the old names. No migration metadata or generated SQL should change. A test should confirm the generated Up and Down scripts are identical before and after.